Simulation conversions for two lenders give wrong summary figures. For QiTech responses, the term comes out as a sum of calendar days, not a number of instalments. It can also come from a different disbursement option than the one whose rates and values we keep. The last due date lands one month too late. For Peak FGTS responses, the gross value adds up what each instalment releases, while the J17 conversion adds up the instalment values, so the two disagree. These figures should be consistent across lenders, and the tests should expect the correct values.

The QiTech conversion sorts the disbursement options into lsqsda and takes lsqsda[0] as the chosen option, which it uses for rates and the last due date. Prazo does not follow that choice. It sums calendar_days over the instalments of disbursement_options[0] in the response's own order, so it counts days rather than instalments, and it may describe a different option. VencimentoUltimoData adds installments.Count months to the first due date. With a single instalment, the last due date then falls a month after the only payment. The existing test encodes both problems: it expects a term of 59 and a last due date of 10 March 2030 for a one-instalment option, even though QuantidadeParcelas is 1 and the base date is 10 January.

I am setting Prazo to lsqsda[0].installments.Count. That makes the term the instalment count of the same option that supplies everything else. I prefer this to keeping the day sum and only switching the source option, because elsewhere the term means a number of instalments, and the J17 test already expects Prazo to equal the instalment count. For the last due date I add Count - 1 months. The first due date already is the first instalment, so one instalment gives the first due date itself. Twelve instalments from 10 March end on 10 February of the next year, and the comment needs to say that instead of 10 March. With zero instalments this would subtract a month, but an option with no instalments probably shouldn't reach this code. That still needs a look.

In the Peak conversion, saldoBruto adds vlr_liberado, and the existing comment admits this differs from J17. The gross value should add vlr_repasse, which is the instalment value. saldoPrincipal stays a sum of valor_principal.

The QiTech test should expect a term of 1 and a last due date of 10 February 2030. I am also adding a Peak case where vlr_repasse, valor_principal and vlr_liberado all differ per instalment. It should give a term of 2, a gross value of 1000 and a principal of 900, so using vlr_liberado would fail it.